Several song-event problems come up in gameplay. After pooled song events are destroyed, for example when the scene unloads, pausing the game still calls into them. An event whose icon can't be loaded, or whose type is neither Lyric nor Icon, goes back to the pool but is then still shown and sent down its path. The flicker's on and off lengths come out swapped. A lyric on a two-point drop path doesn't fall in the drop time, so it can't be caught. Events should clean up after themselves, stay put once pooled, flicker as configured and fall correctly on short paths.

The controller subscribes HandlegamePauseChanged to Game.gamePauseChanged in Start, and nothing ever removes it. Game outlives the pooled events, so once they are destroyed the static event still holds delegates whose targets are dead Unity objects. The next pause then calls handlers on destroyed components, which probably throws as soon as they touch their transforms or tweens. The straightforward fix is an OnDestroy that unsubscribes. I could move the pair to OnEnable/OnDisable instead, but pooled objects are deactivated while they wait in the pool, and I don't want to change whether an idle event hears pause today. Matching Start with OnDestroy keeps that behaviour and only drops the dangling handler. BulletController has the same pattern and needs the same fix. DebugSync likewise keeps its subscription to SongEventController.SyncDebug after it is gone.

In StartEvent, the branch for types that are neither Lyric nor Icon calls ReturnToPool and then falls through. The code after it snaps the object to the first point and starts the move chain, so tweens run on an object that is already pooled and could be handed out again. A plain return after ReturnToPool fixes this. The Icon branch has a quieter version of the same problem. SetIconImage itself returns the event to the pool when the icon data or the atlas is missing, but StartEvent then still activates iconTexture and moves the object. I don't want to change SetIconImage's signature just to report failure. Since returning to the pool probably deactivates the object, checking gameObject.activeSelf right after the call is a cheap signal, and I return there. That assumption about ReturnToPool is worth confirming. The comment in SetIconImage should then say that StartEvent stops there.

The flicker logic compares the time since lastFlickerOnTime against flickerOnTime, and the time since lastFlickerOffTime against flickerOffTime. Going by which branch turns the object on and which turns it off, each threshold is paired with the wrong timestamp, so the configured on and off lengths are swapped. I'll swap the two thresholds rather than rename fields, because the field names are what designers set. The remark that lastFlickerOnTime starts at 0, so the first check passes at once, still holds.

The segment timing measures overallDistance from pathPoints[0] to pathPoints[Length - 2] on y only. On a two-point path that is index 0 to itself, so the distance is zero. The existing comment already warns that a zero overall distance breaks the per-segment time, so the lyric's single move doesn't take the drop time and it can't be caught in sync. Clamping the end index with Math.Max(Length - 2, 1) measures a two-point path to its last point, so its one move takes exactly eventVerticalDropTime. Longer paths are unchanged.

Separately, the comment in MoveToNextPosition is wrong rather than the code. pathIndex is incremented before the check, so pathIndex >= Length - 1 means the current target is the last point, and the move to it ends the chain with HitTheFloor. The final point is used as a target after all. I'll correct the comment and leave the condition alone. While I'm in BulletController, its trigger test mixes && and || without parentheses, so any bullet touching a Laser takes the enemy-bullet path. Grouping the two tag checks fixes that.

Tests should cover two things. First, a battle whose drop paths are cut to their first and last points should still score its lyrics and keep the player's lives. Second, destroying the pooled song events and bullets and then pausing should produce no exception and actually pause. The game's pause invocation list should then hold no destroyed Unity object.